Tidy up the throw logic in the penguin character script without changing how it plays. It has leftovers that make it harder to read: a local variable that stores the current shot count but is never used, a redundant cast on the instantiated penguin, and a misleading variable name (it suggests an initial height) for the value read from the power bar. Throw forces and successor spawning must behave exactly as they do now.

In the throw path, the penguin reads `valorBarraForca` from the `Bonus_4` component on `Principal` into a local called `heightIni`, with an explicit float cast. It then maps that value from 0..4 into `forcex` (0.9 to 2.1) and `forcey` (2.9 to 7) through `ManagerSlot.Remap`. The name says "initial height", but the value is the power bar reading, so anyone reading it goes looking for a height that does not exist. I am renaming it `valorBarra` to match the field and the Portuguese comment above it. I am also dropping the cast: assigning to a float local is enough if the field is numeric, which is worth a quick check when I compile. Both Remap calls take the new name, and their ranges stay as they are.

Further down, after the successor is frozen, a local `teste` stores `contadorTiros` along with a comment saying it holds the current shot count. Nothing in the shown code reads it, so it is dead code and I remove it and its comment. The `ativoBox` assignment on the successor follows it and stays.

When the penguin falls below 0.22 on local y, it spawns its successor with `GameObject.Instantiate(this.PINGUIM)` wrapped in a `(GameObject)` cast. That cast is only redundant if `PINGUIM` is typed as `GameObject`, since the generic overload then returns that type. I need to confirm the field's declared type before dropping it.

There should be no change in behaviour. The check is that a throw at bar 2 still gives forcex 1.5 and forcey 4.95, and bar 4 gives 2.1 and 7. The successor should still spawn once, frozen.